The web tests for the module item page list do not check paging. The seeded pages fill more than one page of the list, but nothing confirms that the pager's second page shows a different set of rows. Add coverage so that a broken pager fails a test.

The existing web test for ModuleItemPage.aspx covers searching by keyword, editing and deleting rows. It never moves the xPager control, so a pager that ignored the page index or showed every row would still pass. The seeded data has more than one page of module items, which makes this easy to check with no extra setup.

I'll do a fresh browser.Get of ModuleItemPage.aspx rather than reuse the filtered page, because the keyword search would narrow the set. Then I post back xPager with "2". Department.aspx appears on the first page, so it should be on the first page and missing from the second. I'll also assert that the second page has exactly 10 btnEdit entries. That count depends on the page size and on the number of seeded rows, so I probably need to check the seed data and the pager settings so the number matches. I'll place the check before the delete step so the count is not shifted.